Filtering clusters in `ClustersStartWith` gives wrong results in two cases.

First, when hadith type is selected together with a sonna type, the sonna type does not narrow anything. Every hadith-type cluster comes back as if no sonna type had been chosen.

Second, grading filters (sahih, daif, mawdo') return nothing when no type filter has produced any offsets. The code expects the grading sets to become the whole result in that case, but they come out empty.

Each criterion should narrow the result as it does when used alone. Users rely on combining these filters to find clusters.

In the hadith branch, `commonOFFSETS` starts empty. `SonnaOffsetsBySonnaType` is then called, and if it returns anything, `commonOFFSETS.IntersectWith(sonnaType)` runs. Intersecting an empty set leaves it empty, so that step does nothing. The type "2" offsets are added under a nearby condition, and only at the end are all type "1" offsets from `Cluster_HadithTypeIndexFile` added. The sonna filter is therefore lost. The fix is to load the type "1" offsets first, so the intersection trims them. Any type "2" offsets still come in afterwards and are not filtered by sonna. That seems right to me, since sonna type appears to apply only to hadith type 1, but I want to confirm it against the test data.

The grading block has a similar problem. Each grading set is built as `commonOFFSETS.Intersect(...)` over the keys "0"/"1", "2"/"3" or "4"/"5" of `Cluster_HokmTypeIndexFile`. When the type filters selected nothing, `commonOFFSETS` is empty, so `M3nawiHokmType` is empty too. The comment right after says the grading sets should become the whole result in that case, and with the early intersection they never can.

I can either drop the intersection here or special-case the empty set. I prefer to build `M3nawiHokmType` from the raw index offsets and let the step after the comment decide. That step probably uses the grading set alone when `commonOFFSETS` is empty and intersects the two otherwise. I still need to check that it really does intersect when `commonOFFSETS` is non-empty, or graded results would include clusters outside the chosen type.

Tests should go through `Clusters(type, hokm, sonna, ...)` and cover four cases:
- hadith with a sonna type returns only the type-1 clusters matching that sonna, plus any type-2 ones;
- hadith with no matching sonna still returns all of type 1;
- a grading filter with nothing from the type filters returns exactly the clusters with that grading;
- a grading filter combined with a type returns only clusters matching both.

The qodsi branch builds its offsets separately, so it should probably get a combined type-and-grading test too.